The invoice customer lookup still reads the customer number, tax number and VAT ID through an old local reference-number enum (Kundennummer, Steuernummer, UstId). The codebase is moving to the shared Raldero enums, and the old references break that migration. The lookup should use the shared reference-number type definitions so that it keeps finding the same three numbers, with no behavior change.

The query loads the customers into a dictionary keyed by ID. For each one it takes Firmenname.Name1 and Anzeigename, then pulls three values from Referenznummern. For each value it takes the first entry whose Art.EnumID equals the integer cast of a Referenznummer member and that is not marked TechDaten.Geloescht, and reads its Wert. Other files are already switching to Raldero.Types.Enums: RefNrArten.BAKundenNr in the import, Teilnahmestatus.Angemeldet, and RechnungspositionArten.Produkt and Manuell. So the local Referenznummer enum is probably going away, and this spot has to follow. The matching members look like RefNrArten.KundenNr, SteuerNr and UStIdNr. I will fully qualify them, as the import and invoice files do, rather than add a using, because a using could clash with identically named local types.

The main risk is the integer values. EnumID is compared against the cast value, so each new member must have the same number as the old one. If not, the lookup quietly returns null for every customer. I still need to check this in the RefNrArten definition. The Geloescht filter and the FirstOrDefault-then-Wert shape stay as they are, so a customer without an entry still gets null. A test should pin down that a customer with all three numbers gets each value in the right slot and that deleted entries are skipped.